The test classes each keep a private helper for reading a label's text by scene path. The copies disagree: some fail on a missing object, others return null, so the same check can act differently from one class to the next. The garage tests also pick a tank by calling the row's click handler directly, not by clicking as a player would, so they skip the input path the game really uses. Wanted: one shared way to read a label that every test uses, and the garage row picked by a real player click.

Today GarageTests, HomeTests, TabsAndListsTests and ServerRepliesTests each declare their own static Text(path). In GarageTests and HomeTests it is Engine.FindByPath(path).GetComponent<Text>().text, which throws if the object is not there yet. TabsAndListsTests guards the lookup with ?., and ServerRepliesTests guards both the lookup and the component. The guarded copies are the ones that work inside Game.RunUntil polls, where the row often does not exist for the first frames. A test moved from one class to another could start throwing or stop throwing with no change to what it checks.

I want a single text reader on the Game test helper and every class calling Game.Text. It should probably behave like the most forgiving copy and return null when the object or its Text component is missing. Then RunUntil conditions keep polling without error, and an Assert.Equal against a missing label still fails with a clear null-versus-expected message, not a NullReferenceException. That loses nothing the throwing copies gave. I'll check the shared helper really has that null behaviour before relying on it in the polls in TabsAndListsTests and the mission-row lookup in MissionRow.

The other gap is in OpenGarageAndShow. After waiting for Garage.Instance to list the tank, it finds the button and calls Button_Click(true), then runs Game.Frames(5). That skips the path-based player input the rest of the suite uses, so a row that is hidden, covered or not clickable would still pass. I'd rather click it as the player does: "click Lobby/UIRoot/Garage(Clone)/ScrollRect/m_Content/ScrollButtonPrefab(Clone)[n]/Button". The [n] segment picks among children of the same name. The shop test's m_ItemPrefab(Clone)[2] suggests it counts from one, so n is the row's GetSiblingIndex() plus one. I still need to confirm that against the path resolver.

There are edge cases here. GetSiblingIndex counts every child of m_Content, not only those named ScrollButtonPrefab(Clone). If the content holds a header, spacer or pooled inactive row in front, the place would point at the wrong tank. I'll check what m_Content holds, and whether the resolver skips inactive objects when it counts. I also don't know what the true argument to Button_Click means. The real button's onClick may call it with a different value, so I need to look at how the handler is wired. If Game.Player already steps frames after a click, the extra Game.Frames(5) can go. Otherwise the following asserts on AssignButton and LockLabel may read a stale state, so that needs a look too.

The other per-class helpers in ServerRepliesTests, its Alerted and its IDisposable reset of the trial login prefs, are being reworked in that file alongside the tests that used them. That is separate from the text reader, though it touches the same lines. Every call site of the old Text in these four classes has to move to Game.Text, including the RunUntil lambdas and Row-based lookups.

The tests that cover this are the existing ones. The garage ones, such as buying tank 9002 and the locked tank's 20,000 label and inf066 message, should pass with the row chosen by a real click. A test should also show that Game.Text on a path not yet created returns null and does not throw, so RunUntil polls keep waiting until the text appears.